Several scripts carry small bits of clutter: redundant parentheses, throwaway temporaries, unused usings, needless `.gameObject` hops. None of it is a bug, but it makes the code harder to read. Tidy it up across the project so the scripts read cleanly, with no change in gameplay behaviour.

In `ScreenController` the camera bounds check computes `cameraMinY` and `cameraMaxY` by wrapping the single operand `cameraSize` in parentheses. When the player crosses the edge, the downward screen move subtracts a doubly parenthesised `(cameraDiametro + _verticalOffset)` from `cameraPos.y`. Both forms work, but the extra brackets hint at a grouping that isn't there and slow the reader down. I'll drop the redundant parentheses. I'll keep the single pair around the sum, because it is the one that matters: without it the expression would subtract the diameter and then add the offset.

This is one part of a wider cleanup pass with the same rules everywhere: inline one-use temporaries, fold the layer mask into a single expression, and remove unused `using` directives. In `UIDialogController`, `dialogBox` probably is already a GameObject, so `.gameObject` adds nothing there; I'll confirm its type. No test should move. The useful thing to pin down is that a screen transition still shifts the camera down by the diameter plus the offset and shifts the player by the offset alone.